After setup runs, the IC-102 and LIC-102 connection plug-ins are registered but the program cannot load them. The namespace recorded for each does not match the namespace of the class in its DLL, so those connection types never appear while the others do. Setup should register every connection plug-in so the program can load it. Setup should also ship the srp7 database with the others. Tests need to be able to run only the plug-in registration against a given folder.

Each entry in the PlugIns table gives a type name, the DLL file, a namespace and a display name. Setup writes these into the Drivers entries. When the program starts, it joins the namespace and the type name to find the class in the DLL. Ethernet and Serial are listed as "ACR.EthernetConnection" and "ACR.SerialConnection". IC-102 and LIC-102 are listed as "ACR.IC" and "ACR.LIC", which do not end in their own type names. Those two lookups probably fail for that reason, so I am setting their namespaces to "ACR.IC102Connection" and "ACR.LIC102Connection". I also need to add "srp7.config" to the Databases array next to PRIVONO.config and TR2UUDB.config, so it is handled like the other shipped databases.

Right now the registration loop sits inline after the code that writes the InDate value. That means the only way to exercise it is to run the whole setup. I am moving the loop into a public static WritePlugIns(folder) and calling it at the same point. A test can then register the DLLs found in the program folder without starting the setup executable or touching the other registry values. Moving it is better than duplicating the table in a test, because the test then checks the real data. The new method also builds a folder path ending in "/", which I should check against how the existing loop uses the folder.

A test should call WritePlugIns and load the connection drivers through PlugInUtility and TRDriver. It should check that all four types (Ethernet, IC102, LIC102 and Serial) are created with no error messages. It should also check that each class's full name equals its namespace plus its type string.